The core UI web state object has no slots for several features the web panel now has to show. These include the crisis forecast style, the endless-mode banner, the item "fly" animation, mature plants, traps, the search picker with its hit counts, releasable buffs and floor highlighting. Callbacks for clicks on events, plants, traps, power facilities, chip recommendations and search option requests are also missing. Until these exist, the panel cannot bind to the data or report clicks back to game logic. The features need to be wired end to end.

The CoreUI1 state already has a clear pattern. Button callbacks are private Action<string> fields, such as _Btn_CameraMode, wrapped by get/set properties. Values the panel watches are R3 ReactiveProperty members. Lists are ObservableCollections ObservableList members, such as EventStatesList. Flags that nobody watches are plain properties, such as IsPlanMode. The new web features have nothing to bind to, so game code cannot push their data and the panel has no handler to call on a click. The work is to extend this state class in the same shapes the panel already expects.

I am keeping to that pattern instead of packing everything into one JSON payload, because the panel probably subscribes per property. Mature plants, traps and releasable buffs each get an active ReactiveProperty<bool> plus an ObservableList of their Data_CoreUI1 item type. I need to check that MaturePlant, Trap and ReleasableBuffItem exist in Data_CoreUI1 or add them. Search options are the exception. They arrive as a single JSON string, the way ActionQueueJson already works, so they follow the same string-equality rule: an identical string emits nothing. The selected key, name and icon, and the two hit counts, get their own properties.

The item fly animation and the endless banner need more care. R3's ReactiveProperty only notifies when the value changes. Two identical flights, with the same config id, icon URL and start X/Y/W, would therefore never reach subscribers. A banner with the same type, parameters and text would be lost in the same way. I am adding a sequence counter to each: ItemFlySeq and EndlessBannerSeq. Callers set the payload fields first and bump the counter last, so a subscriber that reacts to the counter reads consistent values. I am writing that ordering rule into the doc comments, because nothing enforces it.

PlantOverviewUnlocked stays a plain bool. It starts false and notifies nobody, like IsPlanMode, and I am documenting that so no one expects a push from it. FloorHighlight and CrisisForecastStyle are simple int ReactiveProperties. For the new callbacks I am declaring backing fields for the search options request and for event, event child, event state, mature plant, trap, power facility and recommend chip clicks. The property wrappers also cover Btn_SearchSelect, Btn_ZombieSiegeClick, Btn_PlanMode, Btn_ExploreBack, Btn_CloseExploreGuide, Btn_ToggleFlashlight and Btn_FlashlightFocus. Those depend on backing fields I am not declaring here, so I still need to confirm that they are already declared elsewhere in the class. I also see no property wrapper for the recommend chip field, so that needs a look. All of these delegates stay null until assigned, so invokers should keep using null-conditional calls.

None of the new ReactiveProperty or ObservableList members have initializers. Whatever constructs or resets this state probably has to create them, or bindings will hit null. I need to check that code path. The controllers that fill these values and assign the handlers, and the web-side bindings, have to change alongside this class.

A test should pin down several things. Setting two identical item flights, each followed by a sequence bump, yields two notifications. A payload set without a bump yields none when the values are unchanged. Reading the ItemFly fields inside the ItemFlySeq subscription returns the new values. The same behaviour should hold for the endless banner. Reassigning an identical SearchOptionsJson should emit nothing. PlantOverviewUnlocked should default to false, and every new reactive member should be non-null after the state is initialised.